The profiler's timeline gets two things wrong. When a lot ends, the end arrives with no step, sequence or file, and the lot bar then shows "..." for its names instead of the names it began with. Separately, a new operation on a thread can drop into a level that an earlier operation has freed, even though later operations are still open above it. The nesting on that thread then looks wrong. Lots should keep their original names when ending with empty context. New operations should sit beyond the last level still in use on their thread.

Two behaviours need fixing, and both show up in the analyzer tests. The first is in the name merging used when an operation's step, sequence or file name is updated. Today it keeps the current name if the new one matches. If the new one differs and the current one is not already "...", it collapses the property to "...". An empty incoming name counts as "different", so any update that carries no context wipes out real names.

That is what happens to a lot. It begins while the execution is on a step (Init in MainSequence of Seq.seq), but its end comes from an end-of-execution message that carries only the execution, with no thread, step or sequence. The merge sees empty strings, treats them as disagreements, and the lot ends up named "...". The right fix is in the merge itself. An empty new name means "nothing known", not "something else", so the check should also require that newName is not string.Empty before collapsing to "...". I prefer this over special-casing the lot end path, because any other context-less update probably hits the same trap, and "..." should only mean that real names genuinely differed.

The second problem is in AddRow, which places an item on a row (level) list. Its condition is inverted. The free-row scan runs when PackingPolicy is AddOnlyBeyondLastRow, which is the one policy that should never reuse a gap. So a thread that should stack beyond its last row in use fills holes instead. In the new scenario, Outer is at level 0, L1 at 1 and L2 at 2. L1 completes while L2 is still held, and then Inner starts. Because of the inversion, Inner lands on L1's freed level 1 under L2, which misrepresents nesting. The fix is to run the scan only under UseAnyEmptyRow and otherwise append after the last row in use. The doc comment needs to say that too. I would rather correct the condition than flip which policy threads use, because the policy names already state the intended meaning and whoever picked a policy probably relied on that. Any caller that quietly depended on the inverted behaviour still deserves a check.

For edge cases: in the merge, an empty new name on a property that is already "..." stays "...", and an equal name changes nothing. The only new outcome is that empty input leaves a real name alone. In AddRow, I need to be careful about what "beyond the last row in use" means when trailing rows are free. The append should follow the last occupied row, not just the list's count, and that part of the method still needs a look.

In the existing end-to-end test, I set NI.SemiconductorModule.IsLotController on the execution's runtime variables so a lot is produced, and post UIMsg_EndExecution with only the execution before the breakpoint messages. The expected operation count rises from 8 to 9. The test then asserts that the single Lot-flagged operation is complete, ends no earlier than the UUT, and keeps Init, MainSequence and Seq.seq as its step, sequence and file display names.

A new test pins the level behaviour on one thread. It opens Outer, takes L1 and L2, releases L1, then runs Inner, and closes everything in order. It asserts that GetOperationLevel gives 0, 1, 2 and 3 for Outer, L1, L2 and Inner, and that NumberOfOperationLevels is 4. That shows Inner went beyond L2 rather than into L1's freed level.